Some of the ESM policy converter code is wordier than it needs to be. It uses fully qualified type names where short names would do, and in one place it builds a filter operator object only to overwrite it straight away. This makes it harder to read and maintain. I want these spots tidied up so the code is easier to follow, with no change in behaviour.

Where the data collection query is built, the code spells out Alvovio.CCS.Business.Standards.Schema.Filter and Operator in full. It also constructs a new Operator into a local variable, immediately overwrites it with Operator.And, and only then assigns it to filter.FilterOperator. The existing line already refers to Operator.And unqualified, so the short names are probably in scope. The throwaway construction and the temporary variable add nothing, so I'll assign Operator.And to FilterOperator directly and declare the filter as a plain Filter. I'll keep the edit this small rather than reworking the CreateFilter calls that follow.

The same cleanup runs through the project: short names for List, VersionInfo, Content, Policy and EvalObjectConnectionMode, logger calls that pass their arguments directly instead of wrapping them in object arrays, a duplicate LogDirectory assignment dropped, and a needless local removed in ContainsWildcard. I need to confirm that each file has the using directives the short names require, and that Filter and Operator are not ambiguous with another imported namespace. I also need to check that the logger method takes params arguments, so the direct calls bind the way I expect. No behaviour should change. Existing tests that build the query should still see the And operator on the filter, and a compile check is the main guard.